When a reel is cleared, the "reeled" state currently spreads only along rope-to-rope links. Reels reached through a part, either a rope's far-end part or parts linked by pull-only constraints, stay marked as reeled. The clear should reach every reel in the connected chain so no stale reeled flags remain.

Right now ReelClear sets reeled to false and then walks each rope pair. It recurses only through ropeAttachment1 and ropeAttachment2 when they are ReelAttachments. If a rope ends on a part (partAttachment2), or this reel's part is tied to other parts by rope-like constraints, the reels sitting on those parts are never reached. They keep reeled set even after the chain they belong to has been released. The fix is a small helper that, for a given part, goes through its attachments and calls ReelClear on any ReelAttachment that is still reeled. I call it for partAttachment2 on each pair. I also call it for both ends of every constraint on GetAttachedPart() that has pull set and push not set, since those act like ropes. Rigid or push constraints stay excluded.

The helper returns early on a null part. The existing "reeled" guard keeps recursion from looping, because ReelClear clears the flag before it recurses. A constraint's p1 is probably the attached part itself, so it ends up revisiting this reel, which the guard already skips. A test should chain two reels through a part or a pull-only constraint, clear one, and assert that both end up un-reeled.